On the print view of the simulation module, the energy and CO2 savings bar charts break when the old (baseline) value is zero, which can happen when no consumption is recorded. The "new" bar gets a meaningless height and the energy savings percentage text shows a non-number. The charts and percentage should stay sensible in that case, so the printed report still renders cleanly.

Both chart setters fix the old bar's gdBackground.Height at 100 and size the new bar as newValue/oldValue times that height. The energy one also shows (1 - newValue/oldValue)*100 as a percentage in rnSavingsPercent. The CO2 setter clamps negative inputs to zero first, and the energy one probably does the same, so oldValue can be exactly 0. In floating point, 0/0 gives NaN and a positive value over 0 gives infinity. A Height of NaN or infinity is not a usable element size and may throw when set, and the percentage text would read as NaN or negative infinity.

I'll compute the ratio once per method, guarded by oldValue > 0, and fall back to 1 otherwise. Then the new bar matches the old bar and the savings percentage is 0 %. Reusing the same ratio for the height and the percentage keeps the two from drifting apart. The CO2 absolute text, oldValue-newValue, involves no division, so it stays unchanged. Tests should check that an old value of 0 with a new value of 0 or a positive new value gives a new-bar height of 100 and a "0 %" text. They should also confirm the documented example, 200 and 150, still gives 75 and 25 %.